The C# wrapper for the reader's low-level API has several rough spots that make it fragile and awkward to use. The camera's init entry point is spelled "Initiialise", so callers must type the misspelling. The right-hand light bank constant is "LIGHT_BANK_ROGJT". Startup checks the native error-code count against a bare 146, which goes stale as soon as an error code is added or removed. The success test also casts the result to an integer and compares it to 0. I want correctly spelled names (Camera.Initialise, LIGHT_BANK_RIGHT) and enum consistency checks that follow the enum definitions on their own.

After InitialiseInternal returns, the initialise path casts the result to Int32 and compares it to 0. It then calls CheckEnumCount for three enums. The EventCode check uses Enum.GetValues and the DataTypeCode check uses RTE8000DataType.NUM_RTE_DATATYPES. The ErrorCode check alone passes a literal 146. That literal is the real hazard: the check exists to catch drift between the hand-coded C# enums and the DLL's header, but a hardcoded expected count has to be kept in sync by hand, which defeats the purpose. I will compare against (Int32)RTE8000ErrorCode.NUM_ERROR_CODES, which matches how the data-type check already works. I am not switching to Enum.GetValues here, because that would count the sentinel member too. The success test becomes a direct comparison with RTE8000ErrorCode.NO_ERROR_OCCURRED. That member presumably has the value 0, so behaviour does not change, but the intent is clearer.

The typos need real renames, not aliases. The DllImport for "Initiialise" keeps its EntryPoint of TORRADORReader_CameraInitialise, so only the managed name changes and marshalling is untouched. LIGHT_BANK_ROGJT becomes LIGHT_BANK_RIGHT and keeps the value 0x04. LIGHT_BANK_ALL still ORs the same four banks, so its value is the same. Both renames break callers. The test that calls Camera.Initiialise and then TakeSnapshot with LIGHT_BANK_ALL has to be updated. Anything else referencing the old names will fail to compile, which is the behaviour I want.

In the same spirit, the SoundSettings struct elsewhere has a ByValArray SizeConst of 22. I will tie it to Signal.SIGNAL_COUNT so the marshalled layout follows the enum instead of a magic number. I should confirm that SIGNAL_COUNT really equals 22 today, or the struct layout will shift. The snapshot callback's Bitmap locals named scope and scope2 read badly, so I am renaming them snippet1 and snippet2 to match the parameters they come from.

For tests, the existing snapshot test should still get NO_ERROR_OCCURRED from Camera.Initialise and TakeSnapshot under the new names. A useful extra assertion is that GetErrorCodeCount() equals NUM_ERROR_CODES, so drift fails the tests and does not only surface at runtime.